The print-preparation logging in CronDesigner.PreparationImpression no longer builds against the current shared libraries. The log category, the line level and the server's success answer code are no longer found under the names it uses, and several of its imports are stale. Because of this, the whole print-preparation screen cannot ship. The code should build again and behave exactly as before. Each logged preparation should be written as an information line under the print-preparation log category and sent to the replicator. A refused answer should still raise RepException: inside the background processing for the single-preparation overload, and directly to the caller for the batch overload.

Both Log overloads do the same work. Each builds a LogWriter named after the action's description, taking the text before the '='. Each adds one formatted line per preparation and sends the instructions with SGBDM.SendToReplicateur. The single-preparation overload sends from a TraitmentProc handler, so it returns before the server answers, and a refused answer surfaces as a RepException inside that background processing. The batch overload sends synchronously and throws RepException straight to its caller. Both decide "refused" by comparing message.AnswerCode to a success constant.

The break is in the names. TypeLogApplicatif.PreparationImpression, Typeligne.Info and MessageCode.MessageDone no longer resolve. The libraries probably renamed them to TypeLogApplicatif.PrepasImpressions, Typeligne.Information and RepClient.RepMessaging.RepProtocol.OK. The related files moved their enum names at the same time: rights constants, button templates and header formats. So this is one alignment pass and not a change in behaviour. I will map each old name to its current one rather than bring back compatibility aliases in the shared projects. Aliases would hide the drift and would have to be kept alive.

The success comparison is the part that must not go wrong. If AnswerCode is compared against the wrong member, every log call either throws or silently accepts refusals. I will fully qualify RepProtocol.OK, because a short name could collide with another OK member among the many imported namespaces. I will also clear out the imports that are probably unused now or point at namespaces that have moved: Charts, RepGestion, ExtractionData, Port.Print, Ralrifen, CommonTools and the others. Each one is a place where a stale reference or an ambiguous type name can break the build. TemplateObjet.ParamsControl needs an explicit alias so that it resolves to that type and not to a same-named type from another import. I still need to check that nothing else in the file relied on the dropped namespaces.

The related form and the LanveTo verification code need the same treatment. The rights constants, the "no right needed" default, the Close and Delete button templates and the store header format all take their current names there. The form still needs a look wherever else it uses old names. Preparation types may need disambiguating the same way as ParamsControl.

A test should pin down three things. First, both overloads send a log whose LogWriter carries the PrepasImpressions category and Information-level lines, with one line per preparation for the batch overload. Second, an OK answer raises nothing. Third, any other answer makes the batch overload throw RepException to its caller. The single-preparation overload must still return without waiting, and its refusal must appear only within the background processing.